When a test upload fails, because the server is unreachable or returns an error, `TestOnline` throws out to the caller. That can break whatever flow invoked it. A failed upload should instead be recorded in the log with its reason, and the caller should get back a plain "no answer" result.

Right now `TestOnline` takes the URL from before the first space of `serverUrl` and POSTs the row, remark and uuid as JSON through a `WebClient`. It logs the server's answer with `LogHelper.AddLog` and returns it. `UploadString` has no guard. A refused connection or an HTTP error status raises a `WebException`, and that exception passes straight out of the method. I want to catch the failure inside the `using` block, around the upload. I log the exception message through `LogHelper.AddRedLog` so it stands out as an error, and then return null. The success path keeps the same log line and return value. I'd rather not make every caller wrap the call in its own try/catch. Failing softly here gives one consistent report. Callers will need a look to make sure they handle a null answer. I'll also update the summary comment to say so.

A test should call `TestOnline` against a port where nothing listens, with an address such as the local host on port 1 followed by extra text after a space. It should check that the result is null and that no exception escapes.